The ad zones are named after game features (bonus, revive) rather than the ad placements they actually show, which is confusing and will not scale as more features use ads. Zones should be named video and rewardedVideo, with the zone type usable outside the Ads class.

Right now AdsZone is declared at the top of this file with none = 0, bonus = 1 and revive = 2. Ads picks _zones[_zoneIndex] and throws if SetupZones never ran or got no zones. A normal call shows that zone and wraps the index. After PassFree the index stays where it is and Failed is reported. The names tie each zone to one gameplay use rather than to the kind of ad, so the enum should be renamed to video and rewardedVideo. I also want it to stand on its own instead of sitting beside the Ads class, since other code probably refers to it. I'll move the enum out of this file and change the example comment here so it uses the new names.

Every caller that passes bonus or revive to SetupZones, and any string mapping from zone to placement ID, needs a look. Serialized enum fields in scenes or prefabs store integers, so I'd keep none at 0 and keep the same order so saved values still line up. A test should check that the index wraps with two zones, that PassFree leaves the index unchanged and reports Failed, and that an empty or missing zone list still throws.